The dynamic polyfill's `ToClrType` extension still switches on the old `SoltanoDataType` member names (Boolean, Integer8 … OctetString, BooleanList). The shared enum now uses different names: Bool, I1, Ui1, R4, R8, ByteArray and so on, and the core converter already produces those. The polyfill needs to map the current members to the same CLR types so it builds and agrees with what the driver contracts carry.

Today `ToClrType` maps the old member names to CLR types. Boolean goes to bool, the integer widths go to sbyte through ulong, Real and Real64 go to float and double, OctetString goes to byte[], and both String and BooleanList go to string. Anything else throws ArgumentOutOfRangeException. The core `Convert` now emits `SoltanoDataType.Ui1`, `I4`, `R8`, `ByteArray`, `Bool`, `String` and `Empty`. Parameter settings also carry a `SoltanoDataType`. So the polyfill's arms probably no longer name real members, and it has to follow the enum. I keep the same CLR type per width and signedness: I1 is sbyte, Ui1 is byte, up to Ui8 as ulong, R4 is float, R8 is double, and ByteArray is byte[]. String stays string.

BooleanList has no counterpart that I can rely on. The converter sends `ItemDataType.ArrayOfBool` to `Empty` rather than to a list type, so I drop that arm instead of inventing a mapping. `Empty`, and any value the switch does not name, then falls through to the ArgumentOutOfRangeException arm. Callers that used to get string for a bool list will now see that exception, and that still needs a look.

A test should check each named member against its CLR type, with special care for the signed and unsigned pairs, which are easy to swap. It should also check that `Empty` throws.